Several multi-quests each spell out the same eight god find quests by hand. Four veto-slot quests also repeat the same setup and completion toast. Any change to the god list or the veto-slot reward must be made in every copy, and a copy is easily missed. One shared definition of each is wanted, with no change in behaviour.

Today FindGodsMultiQuest, Get6PuzzlesMultiQuest, FindPactmakerMultiQuest02 and FindPactmakerMultiQuest03 each add FindBinlorQuest through FindTikkiTookiQuest to requiredQuests in their constructors. They differ only in numberNeeded (4, 6, 6, 7) and, for the Pactmaker ones, a preceding Pactmaker quest. I am adding a protected helper on MultiQuestBase that appends the eight god quests, so each subclass calls it and keeps its own numberNeeded and extra entries. I add them through the helper, not by having the base constructor add them, because not every multi-quest needs gods. The veto-slot quests, for example, don't.

Those four veto-slot classes (Church, Thief, Wizard, Guild) share active, hidden and DoCompletionToast. Only the required quest differs. A base class taking that Type removes the duplication, and the unused UnityEngine usings go with it. Order matters: in the Pactmaker quests the Pactmaker quest stays first. A test should check that each requiredQuests list keeps its contents and order, and that veto subclasses still fire AddVetoSlotEvent once.